Some records labelled older than 1.1 actually use the 1.1 layout, just without the grade line, and the recovery read that handles them fails on some of these files. It tells the layouts apart only when the thickness value on line nine fails to parse as an integer. A plate with a whole-number thickness such as 12 therefore slips through as a 1.0 record, and the weld data is read wrongly. Such records should load with the correct thickness, Web and Flange specs, leg sizes and weld types, and true 1.0 records should load as they do now.

TryCorrectReadRecord reads the category, dimensions and widths, then reads lines nine and ten with ReadLineInt as the two weld types. That assumes the 1.0 layout of ten lines. The detection depends on the old comment's claim: in the 1.1 layout line nine holds the thickness as a double, so parsing it as an int raises the FORMAT_DOUBLE error that switches to the other layout. The flaw is that a thickness without a fraction parses as an int without error. Line nine is then taken as a weld type, and the branch that handles the 1.1 layout may never run.

Probing with exceptions one line at a time cannot fix this, because the first line on its own is ambiguous. I plan to read lines nine and ten as raw strings and try both as integers with Int32.TryParse, using StruCntReaderWriter.FormatProvider so the culture matches the other reads. If both parse, it is the 1.0 layout and they become m_WeldTypeW and m_WeldTypeF. If either fails, it is the 1.1 layout. Line ten holds the Web spec text, which normally will not parse as an int. I then convert line nine to m_T and take line ten as m_SpecW, and continue the 1.1 order in the same pass: m_LegSizeW, m_SpecF, m_LegSizeF, then the two weld types. This checks both lines instead of trusting the thickness line alone, and it avoids rewinding the stream.

Edge cases: Convert.ToDouble on a malformed line still throws into the existing catch. At end of stream, ReadLine returns null; TryParse fails on that, and Convert.ToDouble(null) yields 0, so that path needs a look. I also need to check whether the catch's FORMAT_DOUBLE handling, which re-reads in the 1.1 layout, is still reached or now duplicates this branch. Tests should cover a true 1.0 record, a 1.1-shaped record with a fractional thickness, and one with a whole-number thickness, checking every field.